The KeyDown input handler is hard to read. Every condition is padded with local flags that never change: one is always true and is ANDed in, the other is always false and is ORed in. The tile lookup subtracts zero from the X index, and key comparisons go through Equals. None of this affects behaviour, but it hides what the handler really does and invites mistakes when someone edits it. Please tidy the handler so each condition says only what it means. Space hiding the transition picture, E using the tile, and WASD/arrow movement must behave exactly as they do now.

KeyDown does the following today. It hides TransPic on Space when CanHide is true. It returns early if there is no Player or the player is blocked. On E it fetches the GridObject under the player and switches level on a "nextLevel" tile. It then runs an else-if chain that maps W/Up, S/Down, A/Left and D/Right to MoveOn with the matching offset and direction name. Mixed into all of this are two locals: b is always true, and not_unsafe_pointer_operations is always false. The name of the second one is unclear and nothing in the method relates to it. ANDing with true and ORing with false are identities, so I can remove both from every condition without changing the result. The "- 0" in the NullBasedArray index is likewise a no-op.

I am also replacing k.Equals(Key.X) with k == Key.X. Key is an enum, so == compares the same values. It reads like the rest of the engine and avoids boxing through Equals. I considered turning the direction chain into a switch. I am keeping the if/else form because E deliberately falls through into it after UseGrid, and the existing comment about that only makes sense with the chain as it is. Restructuring belongs in its own change. The comments and the early return after ChangeLevel stay as they are.

Edge cases: short-circuit order is preserved, so the Player null check still runs before isBlocked is read. The Grid lookup keeps its Y-then-X order and still uses GetX unchanged. Nothing outside this method refers to the removed locals. A test should check that Space hides the picture only when CanHide is true. It should check that a null or blocked player ignores all keys, and that E on a nextLevel tile calls ChangeLevel and does not move the player. Finally, each arrow or WASD key should call MoveOn with the same offsets and direction strings as now.